After a character levels up several times at once, the upgrade screen's HP preview does not match the character's real HP; each level should count once. Also, tapping max-level with no diamonds left should open the top-up window with the correct pay point for that shortfall, not an old one.

The menu tests already cover the batch level-up of 迪迦 from the book reward: level 5 with 8000 EXP left. They do not check what the upgrade panel shows afterwards. I suspect the HP preview adds the per-level bonus again on top of a value that already includes it. Comparing up.hp0.text with FigureInterface.CurrAtm.hp right after the multi-level jump should catch that. I still need to look at how the preview is rebuilt when several levels are bought in one call.

The second case is the weapon path. After jinjie of 迪迦长剑 the player has 0 diamonds, so MaxLv cannot be paid for and should open the top-up window. The top interface's VIP and 奥特曼全明星 notices now set PopWindow.PayPoint to -1 when they show a plain notice, so a stale value no longer leaks into them. The MaxLv shortfall should set its own point, which the test pins as 103, instead of reusing the last one.